A round in the Match scene breaks as soon as it reaches a plain custom turn step. Building the grid, starting a turn and updating it all throw "not implemented". A plain step should behave like an ordinary turn, so rounds play through and score normally.

Right now all three virtual methods on CustomTurnState throw NotImplementedException. That means any turn going through the base class crashes the round. Subclasses probably override these for special modes, but the base class still has to serve as the default step. I'm giving it the behaviour of a normal turn. BuildGrid returns false, because a plain step lays nothing out and Spectrum's FallTiles is what fills the board. getStartTurnState returns TurnState.Selecting, so the player can drag a chain. UpdateTurnState sets Spectrum.instance.turnState to TurnState.Finished, so the chain is scored the way a regular turn scores it.

I chose plain defaults over making the class abstract, since subclasses then override only what they need. The other stubs reached during a round need filling in too, such as the falling-tile speed, the frenzy bar, coin rewards and bomb upgrades. A test should play a round in the Match scene, drag a chain, and check that the score rises and the board refills.